The admin-post, regex-id and create-station helpers exist only as private methods inside one test class. A new station-data test fixture needs the same steps, so they should be shared across the test suite rather than copied into each class.

Today this test class has four private helpers, among them these three. Admin opens a client with Site.AdminTicket and calls Site.Post. Id returns the first regex group. NewStation asserts that Domain.SaveStation reports "创建成功" and then looks up the StationID. A new StationFixture has to create a station, post sensor and alarm forms as admin, and pull sensor IDs out of the list page, which are exactly these steps. Copying them would let the two versions drift apart.

I'll move the bodies into Site as internal statics: Admin, Id and NewStation. I'll keep the private wrappers here so the existing tests don't need edits, just as thin forwards. In Site I'll use fully qualified Regex and Xunit.Assert so I don't have to change its usings. The behaviour stays identical, including the assertion inside NewStation, so the existing tests passing unchanged is the check.